Test helpers that click on an entity in the world type a single "@x,z click" step. This clicks before the pointer has hovered the target. Right after a window closes, the hover comes back only a frame later, so that click can be lost or miss its target. The test should move the mouse over the entity first, the way a real hand would, so the click lands reliably.

The helper waits until the entity has interactable tiles, then takes the centre of its collider's bounds. It then types one command that jumps the pointer to that x/z and clicks in the same step. The comment I am writing gives the cause: when a window has just closed, the hover is handed back a frame later. A click in the same step as the move therefore has no hover under it yet. Other behaviour probably ties in too. A click on a dialog bubble must not fall through to the ground, and the milestone test will check that no WalkToPositionMessage reaches the server.

I keep the command format and split it in two. First I type "@x,z" alone to move the pointer there, and then I type it again with " click", passing both to PlayerStart.Type. The coordinates stay formatted with the invariant culture. The designer test that types "@6,10.5 click" needs the same hover step. A test should pin down that these clicks still open what they target.